In the star spawning code, the fields `_starCount` and `_starSpeed` have misleading names. One is a countdown in seconds until the next star and the other is a base gap between stars, not a count or a speed. They should be renamed so the spawn timing reads clearly, and behaviour must not change.

In this Update, `_starCount` starts at 1 and loses `Time.deltaTime` each frame. When it reaches zero or below, it is reset to `_starSpeed` (0.5) plus `Random.Range(0f, 1.5f)` and a star is added. So the first value is really a timer and the second is a minimum interval. The names suggest a number of stars and a rate, which is confusing next to the explanatory comments. I'll rename them to `_starTimer` and `_starInterval`. The values, the `<= 0` check and the random range stay exactly as they are.

The other StarSymphony controller uses the same pair with the same meaning, though it resets to the plain interval and rolls against volume. I'm renaming it to the same names so both files agree. Both fields are private, so probably nothing outside these classes refers to them. Still, any serialized or inspector references are worth a quick check. No behaviour changes, so existing spawn timing should stay the same.